The carbon footprint quiz only records answers correctly when the app is shown in Arabic. In English or Kurdish, tapping an option such as "Walk", "Always" or "Imported" counts as if the question was never answered, so the score and level come out too low. The answers need to be recorded the same way whatever language is on screen, and the result for a set of choices should not depend on the display language. The page also carries an older, second copy of its answer handling that clashes with the current handling and should go.

Each question handler in the other partial of CarbonCalculatorPage sets an entry in _answers by switching on btn.Text. The cases are Arabic strings such as "مشياً", "دائماً" or "0-1 مرات", and anything unmatched maps to 0, the same as no answer. But the option buttons here get their Text through a Translate(key) binding, so in English or Kurdish the text is, say, "Walk" and falls to 0. The options whose label is a bare number range, like "0-3" or "5-10", match in every language. That is why only some answers vanish.

I could add English and Kurdish cases to every switch, but that triples each table and breaks whenever a translation is reworded. I could also switch on the resource key, but that means rewriting every handler and its values. The smaller fix is a stable, language-neutral tag on the button. In the helper that binds Text to a translation key, I set ClassId to the option's Arabic text from a fixed map keyed by the same resource key. The handlers then switch on btn.ClassId ?? btn.Text. Translated options match on their Arabic ClassId; numeric options have no ClassId and still fall back to Text. The switch tables and their point values stay as they are. Because ClassId is set once at build time and is not bound, changing the language mid-quiz does not disturb it.

The map needs entries for the four transport options, the short-duration options of questions three and seven, the three meat options, the three recycle options and the imported option of question eight. Question six reuses question five's keys, and the handler for lights switches on the same Arabic words, so one entry serves both. The lookup uses the dictionary indexer, so any key passed to that helper that is missing from the map throws while the page is built. I still need to check every call site of the helper so that each key it receives is in the map, especially the remaining question eight options.

This file also holds a separate, older version of the quiz logic. It has a constructor calling InitializeComponent, OnQuestion1Changed through OnQuestion8Changed that track the choice only through button Scale, an OnCalculateClicked that scores by checking which button sits above 1.0, plus OnClaimPointsClicked and OnBackClicked. The other partial defines the same question handlers against _answers, so the same class ends up with two definitions of each. I am removing this whole block and keeping the _answers path, which is the one the language fix targets. That makes the other partial responsible for the rest. It still needs a look to confirm that it provides a constructor calling InitializeComponent and the calculate, claim and back handlers the buttons are wired to. Without them the page either does not build its content or fails to resolve those event handlers.

The Scale-based scoring carried its own rules: the 40 and 25 thresholds, the footprint figure, and storing CarbonPoints in Preferences before the claim flow. I should check that whatever calculate path remains covers what callers rely on, such as that stored value. I do not want to lose it silently.

A test should set the app to English, then Kurdish, tap each translated option, and assert that _answers gets the same value as in Arabic. It should confirm numeric options still score through their Text. It should check that building the page does not throw for any option key. It should also check that question five and question six both record from the shared keys.